Several local and field names in the gear-handling code say something other than what they hold, which makes the sitting and sheathing logic hard to follow. The accessor for the humanoid's last-combat timer is named as if it timed only swings. The flag for "a hand still holds something" reads like a command to stow. The doodad controller a player is attached to is called a door, though it may be a ship, a saddle or anything else. Please give these values names that match what they mean, without changing any behaviour.

The sitting logic for companions sets a flag, stow, to whether either Game.RightItem or Game.LeftItem is non-null. The flag is then used in two places. It gates the hide call when the companion is sitting, and its negation gates the redraw in the other branch. "stow" sounds like a verdict that gear should be put away, so "!stow" in the draw condition reads as "don't put away" instead of "hands are empty". I'm renaming it holding. Both conditions then read directly as "sitting and holding" and "not holding and something hidden".

The field accessor _sinceSwing is a FieldRefAccess onto Humanoid's m_lastCombatTimer. The calm check compares it against SheatheCalmSeconds and returns early while it is below that wait. The timer probably tracks combat in general, not just weapon swings, so the old name understates what resets it. I'm calling it _combatTimer. The declaration, the initialisation in the setup block and the single use in the calm check all change together. The comparison itself stays exactly as it is.

In the reason classifier, the result of GetDoodadController was held in a variable called door. It is tested against ShipControlls for steering and Sadle for riding. Any other non-null controller also counts as riding, and a null controller means a chair. Nothing there is a door, so controller is the honest name. The branch order and the null fallback stay untouched.

I considered folding the holding test into a small helper, or inverting the flag into something like "empty hands". That would touch more lines and change how the two conditions read, and it is more than a naming fix needs. A straight rename keeps the logic byte-for-byte equivalent, and that is the point of this pass. The same treatment goes into a few other spots in the mod at the same time, so the vocabulary stays consistent. The helmet flag there becomes helmetOff, the worn-item list becomes worn, the mirrored bone name becomes rightName, and the scaled blade length and the two scale factors get names that say what they are.

Since nothing should behave differently, the main risk is a missed reference, and the compiler will catch that. The FieldRefAccess strings must keep naming m_lastCombatTimer, m_hiddenRightItem and m_hiddenLeftItem exactly, because only the C# identifiers change. A test should pin down the existing behaviour. A sitting companion holding an item gets its hands hidden, at most once per NextTry interval. It redraws only what was hidden, when hands are empty and it is not swimming. Sheathing waits until the combat timer reaches SheatheCalmSeconds. Attachment to a ship, a saddle, another controller and no controller still yields Steering, Riding, Riding and Chair.